Several service wrapper methods in the KSoIndicBD namespace store a remote call's result in a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The wrappers should read as direct returns while keeping exactly the same behaviour.

In the wrapper around com.AS_GetParams, the normal path and the CommunicationException retry path (after InicializaServer) each assign the call's result to a local oGetParams and return it immediately. The GenerarRMT wrapper does the same with retGenerarRMT after casting pDataIN to Object[]. These locals are never read again, so they only lengthen the method. Returning the call expressions directly makes the retry logic easier to scan.

Behaviour must not change. Each call still happens inside the same try or catch block. The ref OwnerData argument is still passed the same way, so its write-back to the caller stays the same. The GenerarRMT cast still happens first, so an invalid cast fails as before. The catch clauses for FaultException and TimeoutException stay untouched, and the CommunicationException clause still calls InicializaServer before retrying. No other file depends on these locals. Any test that checks return values and the ref update after a communication retry should keep passing unchanged.